Clicking a connect button a second time in the Modbus demo, over TCP or RTU, builds a new master. The old connection is never closed, so it keeps holding the socket or the serial port. Each new connect should close the previous connection before it opens another.

Today each connect handler sets Master.Licence to "Demo" and then assigns a fresh Master to H_Protokoll. TCP uses the IP and a port parsed with Convert.ToUInt16. RTU uses the port name, a baud rate parsed with Convert.ToInt32, and textBox1.Text. Whatever H_Protokoll pointed to before is simply dropped while still connected. For RTU that probably leaves the COM port held, so opening it again may fail. I will guard on H_Protokoll being non-null and call its disconnect() before building the new Master. A sibling demo form needs the same guard on MBmaster.

I put the disconnect inside the try, ahead of the constructor. Bad input such as non-numeric text or a port above 65535 then still ends in the SystemException message box. The old connection is already closed at that point and H_Protokoll keeps the old, disconnected instance. That is why I word the MBmaster comment as "each click closes, a successful one replaces." I should check whether the code after connecting, such as the disabled RTU group, still behaves sensibly in that case. A test should connect, then connect again, and confirm that the first master's disconnect runs before the second opens. A second test should confirm that a failed second attempt still shows the message box.